The board-refresh code in NetworkLogic reaches the game field through an odd `@field` spelling everywhere: in the player loop, the buff and debuff updates, the effect icons and the preview row. The prefix is noise. It makes already long expressions harder to read, it differs from how the rest of the code names members, and it defeats a plain text search for `gameData.field`. I want these reads written normally, with no change in how players, HP, buffs, debuffs or effect icons are shown.

The refresh method walks a 5 by 15 grid of `Game_data.gameData.field.plots`. For every plot with a player it caches `players[0]` as `player_data` and updates HP and the HUD. It activates the player object and moves it to `(i, 0, j)` when the player is alive. It then copies buff durations for shield, speed, invisibility and double damage, and the freeze debuff duration, into the static arrays on `NetworkPerkManager`. After that it picks an icon from the first effect on each plot. A second loop over the 15 entries of `nextRow` does the same icon selection for the preview row. Every one of these reads spells the member as `@field`.

In C#, an `@` in front of an identifier only lets a reserved word be used as a name. It is not part of the name, so `@field` and `field` refer to the same member and compile the same way. Nothing here needs escaping. `field` is at most a contextual word inside property accessors in newer language versions, and these uses sit in ordinary method bodies inside loops, not in any accessor. So the prefix only adds clutter to lines that are already very long, and it splits text searches: anyone grepping for `gameData.field` misses every access in this method.

The code suggests a bigger cleanup, and I am choosing not to do it here. The buff and debuff branches repeat `Game_data.gameData.field.plots[j][i].players[0]` over and over, even though `player_data` already holds that same object, and the effect reads could share a local for the plot. Rewriting those would shorten the method a lot. But it mixes a cosmetic spelling fix with a restructuring that reviewers would have to check line by line for changed meaning. I'll keep this step as a pure spelling change, so it can be confirmed just by the build passing. Using `player_data` in the buff loops can follow separately.

Edge cases are few because the meaning does not change. The declaration of the member on the game data class may itself use the `@` spelling. That doesn't matter, since both spellings name the same identifier. I should still check that no other member or local in scope is literally named `field` in a way that could make the plain name resolve differently. Within this method I don't expect one. If the project is ever built with a language version where `field` is contextual, the plain name stays fine here because none of these reads are inside a property accessor.

Nothing else has to change for this to compile. Other files may use the same `@field` spelling. Tidying them keeps things consistent, but that is optional and not needed for correctness.

For verification, the main thing is that the project still compiles and the refresh behaves exactly as before. A test should pin the observable results for a known board state. It should check that a living player on plot `[j][i]` ends up active at `(i, 0, j)`. It should check that each named buff and the freeze debuff copy their durations into the matching `NetworkPerkManager` array for that player number. It should check that plot effects and `nextRow` effects still select the same icons. If such a test passes both before and after the spelling change, the change is confirmed neutral.